Reading dictionary entries (categories, product groups, product features, price levels) and warehouses from DataRows is written out by hand again and again. It happens in the GT managers, in the GT and Nexo product readers, and in separate Nexo-only and GT-only helper classes. The only thing that differs between these copies is the column prefix ("kat_", "grt_", "ctw_", "mag_" or none). This duplication invites drift, for example forgetting Symbol on a warehouse or mistyping a column name. I want one shared way, living in the common ERP entities, to read these rows for both backends. The results should stay exactly as they are today.

Right now the GT managers build KategoriaERP, GrupaTowaruERP and CechaTowaruERP inline from r["kat_Id"]/r["kat_Nazwa"] and the matching grt_ and ctw_ columns. Warehouses go through MagazynGT.EncjaZRow, which reads mag_Id, mag_Symbol and mag_Nazwa. The Nexo side has its own SlownikNX.EncjaZRow<T> and MagazynNX.EncjaZRow that read unprefixed Id/Nazwa/Symbol. The product readers repeat the grt_ pattern for GrupaTowaru, and the features lookup repeats the ctw_ one. All of these do the same thing: new T with Id and Nazwa, plus Symbol for warehouses, read from columns that share a prefix.

I'll add a static generic EncjaZRow<T>(DataRow, string prefix) on SlownikERP, constrained to SlownikERP with new(). I'll also add MagazynERP.EncjaZRow(DataRow, prefix) that returns a plain MagazynERP. A prefix string covers both backends: "mag_"/"kat_" for GT and "" for Nexo. That way I don't need a reader class per backend. MagazynGT and MagazynNX add nothing beyond their factory, so I'll delete them along with SlownikNX. MagazynyNXMgr then uses MgrBazowy<MagazynERP, IMagazynERP>. The Nexo Pobierz expects a (row, baza) delegate, so there I'll wrap the call as (r, b) => ...(r, ""). GT's Pobierz takes a one-argument lambda. CechaKontrahentaNX can call the inherited generic with "ckh_", assuming it derives from SlownikERP. That needs a check, as do any remaining references to MagazynGT, MagazynNX or SlownikNX elsewhere.

I want to keep behaviour identical. The null guards in the product readers (grt_Id != 0 ? … : null) stay in place. The helper doesn't decide nullability. It reads through NaInt/NaString, so DBNull handling should match the current inline code. One subtle change is that warehouse objects become MagazynERP rather than a subclass. Anything that type-checks against MagazynGT or MagazynNX would break, so I'll search for casts.

A test should build a DataTable with prefixed columns and check that Id, Nazwa and Symbol are mapped for both "mag_" and an empty prefix. It should also check that the generic returns the requested subtype, and that a missing column still throws as it does now.